When a stereographic (oblique or polar) or gnomonic projection is used with output units other than metres, the false easting and false northing are applied in the output unit rather than in metres. A definition with x_0=2000000 and a non-metre unit therefore puts coordinates in the wrong place. Proj4 treats x_0 and y_0 as metres whatever the output unit is. These projections should follow that rule in both directions, so that such definitions give the same coordinates as Proj4 and a forward projection followed by its inverse still returns the starting point.

Today ObliqueStereographicForward, PolarStereographicForward and GnomonicForward compute the projected x and y in metres. They divide only that value by _toMeter and then add Param("x_0") and Param("y_0") as they are. The inverses first subtract the false origin from the input and then multiply by _toMeter. In effect x_0 and y_0 are read in the output unit. When _toMeter is 1 this makes no difference. With any other unit, the false origin is scaled wrongly by exactly that factor.

Proj4 defines x_0 and y_0 in metres, and these methods read the same parameter names as a Proj4 string. So the fix is to add the false origin while still in metres and convert the sum at the end: (x_0 + x) / _toMeter going forward. Going back, I convert the input to metres first and then subtract the origin, p * _toMeter − x_0. I could instead divide x_0 by _toMeter and keep the current order. Converting once, at the edge, is clearer and matches how the metre value is defined. I should check whether the other projections in this class already do it this way, and make all of them agree. That check is still to do. The height, g[2], passes through untouched as it does now.

Edge cases. For metre-based definitions, such as the UPS and RD-style parameter sets, the result is unchanged because _toMeter is 1. The new forward and inverse are exact algebraic inverses of each other, so round trips hold for any unit. In GnomonicInverse the rho == 0 branch now fires when the input, once in metres, equals the false origin. For these three projections that is the right meaning of "at the centre". In the polar inverse, rho and t are built from the metre values, so RhoFactor stays consistent.

Nothing else in these methods needs to change. The constants in ObliqueStereographicConstants, the scale factor and RhoFactor all work in metres already. Callers that pass coordinates in metres notice nothing.

Tests should pin down both directions. A UPS south case, from geographic to stereographic and back, should return lat −85 and lon 30 within a tight tolerance, which guards the inverse path. It would also help to add one case with a non-metre unit and a nonzero false origin for each of the three projections. The expected values there should come from Proj4 conventions, so the origin is checked in metres and not in the output unit.